Several private callbacks in BoxScoreIndicator (and the dialog tween in HumanLanguage) carry a "Called from unit" comment, which is misleading. These methods are invoked by iTween through string-named callbacks, so readers looking for callers in a "unit" class find nothing. The comments should name the real caller.

ScoreAnimationTween, OnAppearScoreCompleted and OnDisappearCompleted in BoxScoreIndicator are private and have no direct callers in the class. They are probably reached by name through iTween's onupdate and oncomplete hooks. The "Called from unit" comment above each one points a maintainer at the wrong place. It also invites someone to delete them as dead code, or to rename them, which would silently break the string-based callbacks. HumanLanguage.DialogTween has the same stale comment, so I'll fix it together with these.

I'm only changing the comments, to "Called from iTween". I'm not renaming the methods or making them public, because the behavior should stay exactly as it is. The method names must still match whatever strings the iTween hash arguments use, and that is worth a quick check. No behavior changes, so a compile and a quick look that the score pop-up still appears, fades and destroys itself is enough.